The code that draws design preview cards on the home screen is harder to read than it needs to be. It has an explicit cast when styling the ellipsis button. It spells out full nullable types for locals whose type is already clear. It passes absent optional values as `new double?()`. I want this tidied, along with the matching call in the other home card view, so the card code reads cleanly. What the cards render and how they behave must not change.

Today the card's style setup calls `IconButtonUtils.style((IPortableView) this.ellipsisButton, this.theme)`. The model-loading code declares `double? beamLength` and `BeamAnalysisModel beamSetup` explicitly. It then calls `constructViewFromModel(model, beamLength.Value, model.beamAngle, new double?(), new double?())`. A sibling home view makes the same call with `new double?()` twice. None of this is wrong, but the casts and constructor noise hide what the code does.

To drop the cast, the compiler has to resolve the call with `ellipsisButton` as it is. The conversion to the view interface probably depends on a type from `frame.model.api`, so I'll import that namespace and let overload resolution do the work. I still need to check that there is exactly one applicable `style` overload and that removing the cast doesn't switch to a different one. Writing `null` instead of `new double?()` gives the same value for `double?` parameters. If `constructViewFromModel` had overloads taking reference types in those positions, a bare `null` could become ambiguous or pick another overload, so that needs a look too. Using `var` for `beamLength` keeps the type `double?` because it comes from `model.beamLength`, and `.Value` still throws on a missing length just as before. `beamSetup` keeps whatever type `shallowCopy` returns.

This is a tidy-up with no intended behavior change, so the key check is that the project compiles with no new ambiguity errors. Beyond that, a preview card should render the same beam and cross-section as before. The sibling card view gets the same `null` change so both call sites stay consistent.